On every new alternate swing, the buy and sell label-id lists (buyTextIds, buyRemoveIds, sellTextIds, sellRemoveIds) get a new slot pushed, but no old slot is dropped. The marker-id lists beside them are shifted, so the label lists grow by one per swing and slowly stop lining up with the swings they belong to. Index a can then point at another swing's text, and labels get left on the chart or removed from the wrong swing. These lists should stay the same length and stay aligned with the other per-swing drawing ids. This part of the engine should also build against the shared field declarations and play the configured signal alert sound.

Right now, when a new alternate high or low swing starts, the code shifts the markerIdsA…I lists, which removes the slot at one end, and then pushes a zero onto each. That keeps each list at a fixed window. The four label-id lists only get the push. The comment above the buy pair even says those two get a push with no matching shift, unlike the arrays above. So each new swing makes them one longer, and the index that markerIdsX[a] uses for a swing no longer lines up with buyTextIds[a] or sellTextIds[a]. The removal code indexes every list by the same a. Once the lists have drifted, it either misses a label that should go or clears one that belongs to a different swing.

My fix is to shift each of the four lists right before its push, just like the marker lists. I'm not going to add trimming somewhere else or change how removal indexes. Shift then push is the pattern the rest of the rollover already uses, and the high/low signal and line id lists in the sibling rollover are getting the same two shifts. Keeping one rule means every per-swing list moves together, with no special case to reason about.

One edge case needs a check: what JSList.Shift does on a list that is shorter than expected or empty. Shift then push only keeps a steady length if these lists start with the same length as the marker lists. So I want to confirm where the four are initialised and make sure they are seeded to match. The sell branch pushes onto sellMarkerIdsA…I, and I'm assuming those are shifted a few lines earlier. That also needs a quick look so the sell side really mirrors the buy side.

Some of this is also housekeeping. The partial class's field block now declares markerIdsD, and OregD10n is presumably no longer declared. So every use in the unshift, shift/push and removal paths has to become markerIdsD, or this file stops compiling. The sound alert is in the same position. The settings code now stores nSignalAlertSound in alertSoundFile, so both Alert_playSound calls have to pass alertSoundFile. Otherwise they would play whatever pivotLabel holds, if that field still exists at all. The setup-alert routine becomes CheckIntPatterns to match how the engine names the Int-level checks. Every caller of the old name, probably in other parts of MTPImpl, has to be updated in the same pass.

For tests, the main thing to pin down is that after many consecutive alternate swings in both directions, buyTextIds, buyRemoveIds, sellTextIds and sellRemoveIds all keep the same length as markerIdsA. A text id stored for a given swing should be the one removed when that swing's drawings are cleared, and nothing should be left on the chart. A second check should confirm that a signal alert plays the configured sound file. A third should confirm that the markerIdsD zone is removed alongside the C and E zones.